When several season durations are computed back to back, their random offsets often come out identical, so the spread set by the season definition's Randomness barely shows. Each computed duration should get its own offset within the same range as today.

ComputeDuration makes a new unseeded System.Random on every call. It then scales rand.Next(Randomness * 2) - Randomness, which lies in [-R, R-1], by 1/100 to get the offset. On the runtime we probably target, an unseeded Random is seeded from the system tick count. Instances created within the same tick then produce the same sequence, so durations computed in quick succession get the same offset. The fix I want is one static Random held on Season and reused. That keeps the method signature and the range of the offset as they are. Passing a Random in from callers would spread the change to every call site, and a seeded game-wide generator is a larger design choice.

The estimated start in SeasonManager has the same per-call construction. I give it its own shared instance and update its comment, which talks about a new Random on each call. System.Random is not thread-safe, so I still need to check that neither path runs off the main thread. A Randomness of 0 still means Next(0), which returns 0, so there is no offset. A test should call ComputeDuration many times in a tight loop. It should assert that the values are not all equal and that each offset stays within the [-R/100, (R-1)/100] bound.